The logging helpers on FamilyLoaderExtensions have names that say almost nothing about what they report. LogItemMessageB, LogItemMessageC, LogNamedItem and LogElementTypeError are examples. Anyone reading the conversion code cannot tell what kind of failure each call records. We want every call site to use names that state the condition being reported, so the converters read clearly.

In this file, a curve that fails GeometryExtensions3.IsValidDynamic with options.Ratio is logged through LogItemMessageB. A closed loop goes through LogItemMessageC. A null type goes through LogItemTypeName. A Style that is not a Curve2 goes through LogTypeMismatch with the wall type. In each case the method then returns null. The names are opaque, especially the B/C suffixes, and that is the whole problem. I am renaming the helpers to descriptive ones: ReportNamedGuard, ReportNamedNotice, ReportTypeFullName and ReportTypeIdMismatch. The other converters get the same treatment, including ReportMissingElement, ReportUnexpectedType and ReportElementType.

I am renaming rather than adding wrappers beside the old names. Wrappers would leave two vocabularies in the code. Behaviour must not change: same arguments, same position relative to the null checks, same early returns. Since the helpers are static and called across several converter files, every caller has to move together. Other files I haven't opened probably call them too, so I need to search the project before removing the old names. A test should pin down that each rejection path still logs once and returns null.